Several comments in the match code describe it wrongly, which misleads anyone reading or changing it. The comment on the rival-selection wait says it always blocks until another routine sets the waiting-for-selection state, yet outside the tutorial the rival moves on at once. Other comments refer to names that the code does not use for the turn value and the shot angle. The comments should match what the code actually does and name the variables it really reads, so nobody acts on a false reading.

In SimulandoSeleccion the wait condition is `!atc || atr==Estado.ESPERANDO_SELECCION_JUGADOR`. When atc is false the WaitUntil passes at once, so the claim that it "blocks until some other code" sets the state is only true when atc is set. atc is probably the tutorial flag, given that the comment already names FinPasoTutorial as what releases the wait. I want the comment to say the wait only happens in the tutorial and that the rival goes on immediately otherwise. I also keep the point that atr is set to INICIALIZANDO_PARTIDO right after, so the rival's piece is selected only once per wait.

The sync comment says turno_actual holds 10 or 20, but the check right below it reads ary, so it should name ary. In the aiming-line code, the comments talk about ANGULO_DISPARO, but radio is computed from art and anguloGrado grows by art / 100. Those comments should name art too. The arithmetic they describe still holds: radio is anglerad × 180 / (π × art), so the arc radio × art × π/180 equals distancia_puntero × PASO_FUERZA_DISPARO, and the per-step increase is art / 100.

I am changing comments only, not behaviour. Renaming ary or art to readable names is tempting, but other files use these fields, and a rename would spread well beyond a documentation fix. Nothing here calls for a test. A build should just confirm that only comment text changed.